The photo size tests claim to check the minimum short side and the maximum long side, but their sample images also break the 3:1 panorama ratio. They would fail for that reason alone, so a broken size limit goes unnoticed. Each limit should be tested on its own, in both orientations.

The Theory in this test class feeds width and height to the photo check and expects a CheckResult. The "short side under 64" case uses 63 by 1000 and the "long side over 35000" case uses 35001 by 2000. Both are far wider than 3:1, and the 3001 by 1000 case shows that anything past 3:1 is already InvalidPhotoError. So those two cases pass whatever the size limits do. Each is also in one orientation only, so a check that looks at width alone instead of the shorter or longer side would slip through.

I'll keep each case at exactly 3:1, which the 3000 by 1000 NoError case shows is allowed. The only thing wrong with those images is then the dimension being tested. That gives 63 by 189 for the short side and 35001 by 11667 for the long side, since 11667 times 3 is 35001. Each also gets a swapped-orientation twin. The expected result stays InvalidPhotoError. The validation code itself probably needs a look to confirm it uses the shorter and longer side, not width and height as given.